The dragon in the duel mash panel does not return to its start marker. On setup it snaps somewhere wrong, and when the panel closes it animates there too. It should sit hidden exactly at the StartPos marker before the first click and shrink back to that marker on close. Otherwise the intro and outro look broken.

Right now both the initial snap and the close animation call DOAnchorPos on DragonRT with StartPos.position. That mixes coordinate spaces. StartPos.position is a world-space position, but DOAnchorPos tweens anchoredPosition, which is relative to the parent's anchors. So the dragon lands at an offset that depends on canvas scale and anchoring, not on the marker. The fix is to tween the world position instead with DOMove, so the target means what it says. I prefer this to converting the marker into anchored space, or to reading StartPos's anchoredPosition. Those only match when both transforms share a parent and anchors, which I'd have to verify, while DOMove needs no such assumption.

Both call sites have to change together. The zero-duration snap in setup and the one-second tween on close must agree, otherwise the open and close positions drift apart. The scale and rotate tweens stay as they are. Nothing here pins timing. A useful check is that after setup and after the close tween completes, DragonRT's world position equals StartPos.position, including under a scaled canvas.